Adding a user means assigning groups, but there is no way to search the directory for a group by the start of its name, or to check that a typed group name exists and get its exact spelling. Admins end up guessing, and mistakes only show up later. Group lookup should work through the same signed-in LDAP connection and filter escaping as user lookup. Also, when user creation fails and the new account is deleted again, the failure result should say that the rollback happened.

LdapDirectoryUserService already has the pieces a group lookup needs. EscapeFilterValue escapes user input for LDAP filters, and ReadSearchAttribute reads a single attribute from a SearchResultEntry and handles missing or empty values. Both are private. I don't want a second escaping routine that could drift from the first, so I'm making both internal. The new group service in the same assembly can then call them directly, both for prefix searches on cn and sAMAccountName and for exact sAMAccountName resolution.

Calling static members from another class runs this class's static initialization first. Today EveryoneSid and SelfSid are static readonly fields built from WellKnownSidType, which probably only works on Windows. If that constructor throws, the whole type fails to initialize, and a plain call like EscapeFilterValue fails along with it. Turning the two into expression-bodied properties builds them only when TrySetUserCannotChangePassword actually needs them. A new object on each access is cheap. I'm also dropping the AdProvisioningTool.Core.Security using and adding explicit aliases for SearchScope and SecurityMasks to the System.DirectoryServices.Protocols types. That probably heads off a name clash with types the other changed files bring into reach. I still need to confirm nothing else in this file depended on that namespace.

In the rollback path, the failure result returns after the DeleteRequest goes through, but nothing in it tells the caller the account is gone. I'm setting failure.WasRolledBack = true only after the delete succeeds. If the delete throws, the existing catch path handles it and the flag is not set. The result model needs that property, which still needs a look. Tests should cover filter escaping of special characters, ReadSearchAttribute returning its fallback for a missing attribute, and WasRolledBack being set only when the delete succeeds.